Several local variables in the add-in's helper and model code have names that no longer describe what they hold. A cursor over the FTS configuration table is called `row`. A feature cursor is called `ftsSpatialFilter`. Result values are named after one specific address-point dataset (`resultVlastnost`, `resultAdrmistoKod`) even though the search code is generic across datasets. An `IMap` is called `activeView`. A constructor parameter is capitalised like a property and shadows it. Please rename these so the code reads correctly. Anyone maintaining the cursor-release and result-building logic should not be misled. Behaviour must stay exactly the same.

In `TryGetFtsQueryTemplate` the variable declared as `ICursor row` is the cursor returned by `ftsConfigTable.Search(queryFilter, true)`. Its `NextRow()` produces the actual row, `cfgRecord`. The `finally` block then releases `row` with `Marshal.FinalReleaseComObject`, and that reads as if a row were being released rather than the cursor. I'll call it `cfgCursor`, so the declaration, the search, the `NextRow()` call and the release in `finally` all say what they handle. The null and `IsComObject` guards stay as they are.

In the result loop, values are read from `foundRow` through `ftsDataset.FieldNameFts` and `ftsDataset.FieldNameUrlId`. The names `resultVlastnost` and `resultAdrmistoKod` tie them to one particular dataset, but the fields come from whatever the dataset definition configures. `resultFtsFieldValue` and `resultIdValue` describe them generically. They feed the `FtsResultModel` constructor in the same positions, so nothing moves. The `string.IsNullOrEmpty` check on `FieldNameUrlId` still leaves the ID as an empty string when no URL field is configured.

In the geometry-union code, `ftsSpatialFilter` is the `IFeatureCursor` from `datasetFeatClass.Search` with a plain query filter whose where clause is `fieldName IN (...)`. It is neither spatial nor a filter. I'll rename it `featureCursor` in the `NextFeature()` loop and in the `FinalReleaseComObject` call. I considered restructuring this release into a try/finally like the config-table method uses. That would change control flow on exceptions, though, and this task is meant to be a pure rename, so I'm leaving the release as it is. The name `featureCursor` already appears in the earlier search loop. That one is in a different method, so there is probably no clash, but I'll still confirm that no enclosing scope declares it.

Other files need the same treatment. In the `FtsDatasetDefinitionModel` constructor, the parameter `SearchStringReqs` has the same name as the property. The assignment only works because of `this.` qualification, and it invites a self-assignment bug if that prefix is ever dropped. Lowercasing it to `searchStringReqs` fits the other parameters. Callers pass it by position, so they shouldn't break. Still, I should search for any named-argument use of `SearchStringReqs:` before assuming that. In the layer lookup, `activeView` holds `mxDocument.FocusMap`, which is an `IMap`, not an `IActiveView`. Calling it `map` avoids confusion with the real active-view interface.

Edge cases are limited to naming. The new names must not collide with existing locals or fields in the same scope, and every use site must be renamed together. Otherwise the compiler will catch a missed one, or a leftover old name could bind to something else. The comment in the `finally` block already talks about the config table's cursor, so it now matches the variable.

Since behaviour shouldn't change, the checks are a clean build plus the existing search flow. A search against a configured FTS dataset should return the same `FtsResultModel` values, the FTS text, OID, ID and map key, as before. A dataset missing from the config table should still raise the "Vynechávám dataset" message. Building the geometry union for a set of keys should yield the same bag. A dataset definition constructed with a search-string rule should still expose it via `SearchStringReqs`.